The GraphicsHelper methods that write PDF content-stream operators have names that say nothing about what they do. SearchPackage, JoinToolbar, RebuildFile and ChangeAction are examples. That makes the appearance-generation code for form fields and annotations hard to read and review. Callers should read as the drawing operations they perform.

In this combo box appearance code, the inner clip is set by two calls. SearchPackage takes the stream, an origin, a width and a height reduced by the border insets from DrawBorder, and a trailing 0, and it appends a rectangle path. JoinToolbar then turns that path into a clipping path. Neither name says this, so a reader has to open the helper to see that this is a rectangle plus a non-zero clip. I am renaming to DrawRectangle and ClipNonZero and keeping the signatures and arguments as they are. Wrapping the old names would leave two vocabularies in the code, so I am not doing that.

The same pair appears in the text box, push button, list box and annotation appearance code. Those callers use the same arguments and need the same edit. The wider helper rename also covers path, colour, matrix and stroke calls elsewhere, such as MoveTo, LineTo, SetStrokeColor and ConcatMatrix. Any remaining callers still need a sweep so the build stays clean. The emitted bytes should not change, so a test should compare generated appearance streams before and after.